The bootstrap file readers leak handles when parsing fails. If reading the XML or JSON bootstrap file throws, the reader or stream is never disposed. The file can stay locked until garbage collection, which can block later reads or rewrites of the file. Both readers should always be released.

In the XML path, `XmlReader.Create(fullPath)` is stored in a plain local. `Close` and `Dispose` are called only after the read loop finishes. The existing comment says so: on an exception, the reader is left to the garbage collector. The JSON path is worse. It opens a `StreamReader`, passes `file.ReadToEnd()` to `JsonConvert.DeserializeObject`, and from what I can see it never disposes the stream. It probably disposes nothing on the success path either. I'll make both locals C# using declarations. That keeps the nesting flat, unlike wrapping the long XML loop in a using block or adding try/finally. The explicit `reader.Close()` and `reader.Dispose()` can stay, since disposing twice is harmless. I'll update the comment to say that the using declaration also covers the throwing case.

The same pattern of unmanaged `RegistryKey` locals is being fixed in the registry agent, so the changes travel together. A test should feed malformed XML and malformed JSON. After the exception, it should check that the file can be opened exclusively or deleted right away.